The JavaScript message encoder and decoder should write and read numbers the same way whatever the current culture is. In a culture such as Swedish, where the decimal separator is a comma and the minus sign is U+2212, output is probably not valid JavaScript and decoding probably fails. Both should behave the same in every culture.

I am fixing the same culture problem in the XML writer, the XML decoder and the JSON decoder, and the JavaScript path very likely has it too. Numbers are probably formatted with a plain ToString() and parsed with double.Parse under the current culture. Under sv-SE that turns 2.5 into "2,5" and -42 into "−42" with U+2212, and neither is JavaScript a script engine can evaluate. Parsing "2.5e-7" under that culture would also probably fail or read the wrong value. I want every int, long and double in JavascriptMessageEncoder, and the real parsing in JavascriptMessageDecoder, to pass CultureInfo.InvariantCulture, as the other formats now do. Changing the thread culture inside the encoder is not the way, because it would affect the caller.

The test runs the encoder inside the Samples.InSwedish helper on Samples.Full(). It evaluates the output with Jint and expects "-42 2.5" from f.i and f.d.real. It then decodes a real written in exponent form, "2.5e-7", and checks that it matches a DynamicMessage with d set to 2.5e-7. That covers the negative sign and the decimal point under sv-SE, and the exponent only under the current culture.